The CharacterNaming helpers and several fields carry pinyin-abbreviation names such as JianCMingcheng, JianCPinyin, DuQMingcheng, ShiDHanzi, yuantu and tiaomu, and these are hard to read for anyone who doesn't decode them. They should be renamed to descriptive English names, with no change in behaviour, so the code is easier to follow and maintain.

The naming helpers in CharacterNaming are called JianCMingcheng, JianCPinyin, DuQMingcheng and ShiDHanzi, and their parameter is mingcheng. Callers in CharacterLibrary, NamedCharacterExporter, PinyinService and the extraction tests all use these names, and OcrReviewWindow's fields have the same style. I'm giving them English names that say what they do: ValidateName, ValidatePinyin, CharacterFromName and IsSingleHanCharacter, with parameters called name and text. This is a pure rename. The bodies, including the dash and underscore handling in CharacterFromName, stay the same, so the existing cases such as "字_" returning empty keep their meaning.

Renaming in place is cleaner than leaving forwarding aliases, because the old names would only keep the confusion going. Every call site has to move at once, including the comment in CharacterLibrary that mentions DuQMingcheng by name. In the tests, NamesMustBeOneHanCharacter and PinyinMustBeOneBareSyllable only need their calls switched, and their InlineData stay as they are to pin down that behaviour hasn't changed. The remaining files I probably still need to grep for the old identifiers.